The Starfish class stores its angle around the shield circle in a private field named `n`, which says nothing about what it holds. Anyone reading the orbit code has to find the comment in `CalculateN` to learn that it is a phase in radians. The field should have a descriptive name so the circle-following math reads clearly. Behaviour must not change.

The private float `n` holds each starfish's angular position on the circle, in radians. `CalculateN` seeds it from an offset in degrees that the shield spreads evenly among the starfish. The orbit step then advances it by `Mathf.Deg2Rad * (angleWeight * delta)`, subtracts 2π once it exceeds 2π, and feeds its cosine and sine into the target point passed to `Arrive`. The name `n` hides all of that. I'm renaming the field to `phase` everywhere it is used and rewording the `CalculateN` comment so it no longer refers to `n`. The wrap logic stays exactly as it is: the strict greater-than check and the single subtraction keep the same numeric behaviour.

I'm leaving the public method name `CalculateN` alone. The shield, and possibly other code, calls it, so renaming it would spread beyond this file, and I'd need to check those call sites first. Because the field is private, this rename only touches this class. No test should see any difference. At most, a check could confirm that positions on the circle for a fixed offset and delta come out the same as before, with the same spacing between starfish, for example 40 degrees apart for nine of them.